The Other measured view in the A2300 screens no longer compiles against the current WatchableHandler and related helpers. Its calls to the handler's Refresh and ApplyChanges, and to the routine that loads DemoMode, pass named arguments that those methods do not accept. The same kind of mismatch appears elsewhere in the view project. Please bring these call sites in line with the current signatures so the project builds again. The refresh button, the refresh after a changed apply, and the DemoMode load should keep working.

This view calls the handler in three ways. The DemoMode load passes isSuppressErrorMessage: true. ApplyChanges passes isSuppressErrorMessage: false and checkPolicy: WatchableDiffType.ChangedAndDifferent. Both Refresh calls, from UbRefreshOfControl_Click and from the onComplete callback when isChanged is true, pass isSuppressErrorMessage: true. The compiler rejects these names, so the current signatures probably use other parameter names. I take the right names from those signatures: serialExecution on the load call, forceRefresh on Refresh, and diff on ApplyChanges. For ApplyChanges I pass false by position, since the old flag's name no longer applies there.

Renaming the arguments is the smaller and safer fix. Renaming the handler's parameters back would ripple into every other caller. This looks like a project-wide drift. Other files have the same problems: helper methods called with extension syntax but missing `this`, named arguments such as title and provider that now go by alias and paramConverter, and using directives that are missing or no longer resolve. Those need the same treatment, and the remaining files still need a pass.

The real risk is meaning, not syntax. The old name promised error suppression. The new names suggest serial execution and a forced refresh. Before passing true to them I still need to check what serialExecution and forceRefresh actually do. I also need to check which parameter the positional false fills in ApplyChanges, so the change doesn't quietly start showing error dialogs or stop refreshing. A test should pin down four things: the project builds; the refresh button repopulates the controls; an apply that reports isChanged reads the values back; and an unchanged apply does not read them back.